Code that answers or forwards several messages at once only gets back the last compose window opened, so it cannot reach or track the others. The junk and not-junk moves ask whether to also block or unblock senders, but callers cannot tell whether anything moved or the user cancelled, so views like the communication history sidebar cannot react correctly. If forwarding as attachments produces no window, the code should simply report that nothing opened. UI code also needs a simple, shared way to mark work that keeps running while the user carries on.

PerformMailActionAsync in CommonOperations tracks one `last` variable. In the per-message loop it overwrites `last` each time a form is created, so a reply to five messages opens five compose windows but hands back only the fifth. The forward-as-attachment branch calls formSendMail.CreateForwardAsAttachment, passes the result straight to ShowForm and returns it, with no check for null. The doc comment already says "or null when none was", so the null case is part of the contract. The branch just does not guard it before showing.

I am changing the return type to a list of the opened windows. I considered adding an out parameter or a second method, but an async method cannot take out parameters, and a separate method would duplicate the whole action dispatch. Returning a list keeps one entry point. To keep the "null when nothing opened" meaning that callers may already test for, I return null rather than an empty list when nothing opened. In the attachment branch, a null from CreateForwardAsAttachment now returns null before ShowForm is reached. Otherwise the single form goes into the list. In the loop, each non-null form is shown and appended in order, so the last element is the same window the old code returned.

MoveMessagesToSpam and MoveMessagesToInbox currently return void. Each has two early exits: an empty list, and Cancel on the Yes/No/Cancel box. From outside, those exits look the same as a completed move. A caller that wants to refresh a grid or drop rows after the move cannot know whether to do so. Returning bool is the smallest fix. Both early exits return false, and the path that calls MoveToSpam or MoveToInbox returns true. Yes and No both count as moved, because both move the messages; they differ only in whether senders are blocked or unblocked. This does not say whether the underlying move succeeded at the storage level. It only says the move was requested, and the summaries should say that rather than promise more.

I am also adding a small static helper that wraps construction of MailClient.UI.Forms.BackgroundTask with a text and returns it, so callers can mark background work under a using block. It only constructs the object. Whatever the task shows or hides on dispose is BackgroundTask's own behaviour, and I will not describe it further in the doc comment than "until disposed". The new MailClient.UI.Commands using probably supports command types referenced here. I should check that it does not make any short name ambiguous.

Every caller of PerformMailActionAsync has to be updated. Callers that used the returned form now need the last element, or need to loop over all of them. Callers that only compared with null keep working, since null still means nothing opened. Callers that ignored the result need nothing. The two move methods stay source-compatible for callers that ignore the result. The new communication history sidebar, with its Reply/Forward/junk context menu, probably wants all three additions, so I should wire it to the new returns.

Tests should check the following. Replying to several messages returns one window per message, in input order. Forward-as-attachment of several messages returns a list with exactly one window. A null result from CreateForwardAsAttachment returns null and never reaches ShowForm. Empty or all-null input returns null. For the move methods, an empty list returns false without showing a prompt, Cancel returns false and moves nothing, and both Yes and No return true with the matching MoveToSpamType or MoveToInboxType.